Indexed lookups in the policy property environment are wrong. A fixed value with an index, such as "CAType.1", is reported as available even though Get cannot resolve it. Indexed signing-certificate properties always return data for the issuing certificate version given at construction, not the version the caller asked for. Indexed lookups should honour the requested version and report only names that actually accept an index.

The index check splits the property name and, when an index is present, accepts the name if it is in either staticEnvironments or dynamicEnvironments. Static entries are fixed values, and Get does not resolve an indexed form like "CAType.1". So a policy can be told a property exists and then fail to read it. Only dynamicEnvironments should count for indexed names. Non-indexed lookups are a separate path, and I am not touching them.

The signing-certificate resolver takes a certindex argument but ignores it. It always calls repository.GetSigningCert with this.issuingCertVersionId, so every index returns the same certificate. I will pass certindex straight through. That only works if callers supply issuingCertVersionId as certindex when no index is given; I think they do, but I still need to check each call site. I also need to decide what an unknown version should do, since GetSigningCert may return null before AuthPersonReference is touched.

Tests should pin down three things: "CAType.1" is rejected while an indexed dynamic name is accepted, two different indexes return two different signing certificates, and a name without an index still returns the construction-time version.